The names of the two per-process records in AffinityPlanner mislead readers. AssignedCores holds thread ids, not cores, and the per-process state behind PinnedThreadLock is easily confused with it. Both dictionaries and their locks should get names that say what they hold, so the distribute/restore path and the busiest-thread pin path are clearly separate. Behaviour must stay exactly the same.

Today AssignedCores, guarded by AssignedCoresLock, maps a process id to the thread ids that DistributeThreads moved to the pool. The summary on its declaration already says so, but the name suggests core indices. RestoreThreadAffinities takes and removes the entry under that lock, and TakeStaleCores trims it. Separately, PinnedThreadStates, guarded by PinnedThreadLock, holds the ProcessState for the busiest-thread pin that ApplyToPid and ApplyProcessPlacement use. "Pinned" fits both records, so readers mix them up. I want to rename the first pair to PinnedThreads and PinnedThreadsLock. The second pair becomes BusiestThreadPins and BusiestThreadPinLock, so the pool record and the busiest-thread pin record can't be confused. I'm not just renaming one pair, because that would leave a near-collision between the two.

This is a pure rename. Lock scopes, the remove-before-touch ordering in restore, and the overwrite that keeps only the latest distribution all stay as they are. Every reference has to move together, among them the declarations, the static constructor, GetOrCreateState, GetPreferredCore, GetCurrentCore, ReleaseCore, RemoveState, ReleaseCoreLocked and its "caller must hold" comment, DistributeThreads, RestoreThreadAffinities, and TakeStaleCores with its summary. The existing tests should pass unchanged. A useful check is that distribute-then-restore still clears the entry, and that a second restore does nothing.